When the CheckWebsite job gets a reply other than "Working" from the site test page, it should restart the worker and email NotifyEmail a restart notice with the page's reply. Today the notice probably never goes out and the job stalls, so operators never learn the site went down.

When NotifyEmail is set, the notification block builds an SMTP object from the company's system email and the settings. It copies the server, user ID and password onto it, but never gives it a DAL. SMTP probably relies on its d member to send or record the mail, so the send likely fails before anything reaches the server. I will set d to a new DAL built on msConn, the same connection string the process already uses, rather than changing SMTP to create its own. Other places that build an SMTP object may have the same gap and still need a look.

The RestartIIS routine ends its Finally block with Threading.Thread.CurrentThread.Join(). A thread joining itself never returns, so the job probably hangs after the restart attempt, whether it succeeded or threw. I will remove that call and leave the Finally block empty, so the routine returns to its caller.

A test should run the job twice against a stub site. The first reply is "Working", and nothing should be mailed. The second reply is an error page. On that run the log should show the restart attempt, and exactly one "Worker Process Restarted" mail should carry the page's reply. The alert from UpdateStatusWindow should also arrive, and the job should return instead of hanging.